The "reveal recording" action in the history view only works on Windows, because it always launches Explorer. On Linux it fails and shows an error in place of opening anything. Users there should at least get the folder that holds the recording opened in their file manager.

Right now RevealRecording builds a ProcessStartInfo for "explorer.exe" with "/select," plus the quoted AudioPath. It catches any launch failure and puts the message into JobStatus. On Linux there is no explorer.exe, so the reveal never happens and the user just sees an error. I'm going to branch on OperatingSystem.IsWindows(). Windows keeps the existing /select behaviour exactly. Elsewhere I start xdg-open on Path.GetDirectoryName(AudioPath), because xdg-open has no way to select a file and opening the file itself would probably play it instead of revealing it. I keep the quoting so paths with spaces stay one argument. If a root path gives a null directory, the result is just empty quotes, and the existing catch still covers a failed launch.

The recorder and settings view models have the same hard-coded explorer.exe, so they need the same treatment. A test can probably only check that no exception escapes and that JobStatus stays clear on a platform with a handler. Launching a real file manager isn't something I'd assert on.